The continue menu won't build against the current engine API. It still uses the old packet type for context data and old names for the FSM state steps (Init, Inside, Remove). The same renames are going through the other FSM handlers. The menu needs to use the current names and keep behaving as it does now: set focus on entry, sync selections from the host while active, and clear focus on exit.

Today the continue menu's state handler switches on FSM.StateStep.Init, Inside and Remove. It sends both the continue choice and host-side selection changes with PacketType.ContextData. The engine now names the state steps Constructor, Tick and Destructor, and the context packet type is PacketType.ContextMessage. Other handlers such as SurvivalManager and the Player cutscene state move to the same names, so this file won't compile until it does too. The fix is a straight rename. Init becomes Constructor, where focus moves to _continueMenuSelection. Inside becomes Tick, where HasChanged triggers a SelectionChange message. Remove becomes Destructor, where _menu.Focus is cleared. Both PacketMan.Write calls switch to ContextMessage.

I'm not adding a compatibility alias for the old names. No other handler keeps one, and one naming scheme is simpler. What goes in each message stays the same: the continue count written as ArcadeContinuesLeft minus one, and the selection byte. Peers should read it exactly as before. I should still check that the receiving side dispatches on ContextMessage, or the messages will be ignored. A test should confirm that the focus set and clear happen on entry and exit, and that a host selection change reaches a client as a context message.